The two player roles, survivor and maniac, go by different names in different parts of the code: Hiding/Seeker in the shop, and Wolf/Vampire, Player/AI, Hero, Human/Zombie and King/Manyak elsewhere. That makes role checks hard to read and easy to get wrong. Every place, including the shop's item lists, should refer to the two roles by the same survivor and maniac names.

In the shop items code, `GetItemListId` returns `currentListSurvivor` when the role is `Role.Hiding` and `currentListManiac` for anything else. `SetSurvivorItemList` counts config items with role `Hiding`, and the maniac list counts items with role `Seeker`. The survivor list takes the first N shop offers and the maniac list takes the last N, where N is that count. The names are the only problem here. Elsewhere the same two roles appear as Wolf/Vampire in the lobby slot caps, Player/AI in `JoinLobby`, Human/Zombie in the level-up screen, and King/Manyak on the map. So I'm moving every comparison to `Role.Survivor` and `Role.Maniac` rather than adding aliases, since aliases would keep the confusion going.

The mapping has to be exact, because the ternary treats every non-survivor role as maniac. Hiding becomes Survivor and Seeker becomes Maniac. The caller that picks `listId` from the active shop frame has to pass the matching new names. The ordering assumption stays: survivor offers come first, maniac offers come last. The config item roles probably still need a look to confirm they load as the new values. Otherwise the counts would silently drop to zero. A test should check that `GetItemListId(Role.Survivor)` returns the survivor list ids, and that the survivor and maniac counts match the config.